In the 原料 page, the list built from the related parts is called `partList` even though it holds process IDs, and the per-part lookup result is the vague `ins`. That misleads anyone reading the planning code. Rename them so they say what they hold, with no change in behaviour.

When `partid` is set, this code fills 相关部件 with `g.相关部件(partid)`. For each related part it collects the ProcIds of every process in `g.server.procs` whose `PartOut` contains that part. The results build up in `partList`. After de-duplicating with `Distinct`, each ID is turned into a `BomTaskProc` in `list`. The name `partList` suggests part IDs, but the contents are process IDs. `ins` reads like "inputs" when the values are producers of the part. The companion 原料 page has the same `partList` misnomer.

I'll rename `partList` to `procList` here and on that page, and `ins` to `producers`, to match the existing comment about processes outputting a related part. Both names are local, so nothing outside the method refers to them. The Distinct de-duplication and the `g.server.procs[ss]` lookups stay the same. No new test is needed. A check that the same set of `BomTaskProc` entries comes out for a given partid is enough.